The test for signing up with a nickname that is already taken, then retrying as "Bob2", only waits for a few expected results to turn up. It would still pass if results were duplicated, arrived out of order, or extra ones appeared. The test should pin the exact sequence of sign-up results.

Today the test calls RunUntilResult three times, once for each of "Sign-up failed: 'Bob' already taken", "New sign up: failure" and "New sign up: success". Each call probably just runs the game until a matching result shows up, so anything unexpected in between is never checked. That means a doubled failure, a stray extra result, or a wrong order between the failure message and the retry could all slip through. I want to run the game until a set number of results exist and then compare GameStatus.internetResultsQueue as a whole against an ordered array.

The queue probably still holds the "New sign up: success" from the earlier sign-up as "Bob" in this test, so the expected array starts with that, and the count I wait for is 4. If the queue is cleared elsewhere, or another result lands in it, the count and the array both need revisiting. The existing checks stay as they are: the "try a different nickname" prompt as the second-last message, and GameStatus.internetNickname being "Bob2".